In the BPMN process editor, a sub-process whose border colour the user has changed is still drawn with the default colour. A custom colour on the activity's graphical properties should be kept in the drawn border. Today user styling is silently lost.

When this code builds newProps from activityProps, it copies BorderStyle and BorderWidth with a ternary: the default if the property is default, the user's value if not. BorderColor is handled differently. It sits inside an if that runs only when IsPropertyDefault("BorderColor") is true. In that case the inner ternary always takes the Color.FromArgb(255, 200, 45, 17) branch. When the user has set a colour, the assignment never runs, so newProps keeps whatever colour it started with. The pen built by PaintHelper.CreatePen then ignores the user's choice. The existing comment even describes this behaviour.

The fix is to drop the guard and use the same plain ternary as the other two properties, so both cases are covered and the default stays as it is. A test should create a SubProcess with BorderColor set to Color.Blue, run InitializeFromModel on a ReusableSubProcessDesigner, and assert that the pen on EventsCompartmentDesigner has that colour. Comparing with ToArgb avoids named-colour mismatches.